The resource helper uses cryptic local names, `strm` and `ass`, which are hard to read and slightly embarrassing in a shared codebase. Rename them to clear, descriptive names so the code reads cleanly, with no change in behaviour.

The image loader takes a resource stream by name, prefixing "TorroLor.Common.Resources.". If the stream is not null, it builds a Bitmap, copies it and disposes both the stream and the original. GetResourceStream gets the executing assembly, lists its manifest resource names and picks the first that ends with the given text. First throws when nothing matches. It then opens that resource. The only problem is naming. `strm` is a clipped abbreviation, and `ass` for the assembly is unprofessional. I'll rename them to `stream` and `assembly`. The same cleanup is probably going on elsewhere, such as the `xe` loop variable in the localization loader.

This is a pure rename of locals, so behaviour stays the same. That covers the suffix matching, the exception from First on no match, the first-match-wins rule and the copy-then-dispose pattern. Nothing outside the method can see these names, so no callers change. The existing comments still fit. A test that loads a known resource and checks that an unknown name throws would be enough to confirm that nothing moved.